On the table action form, moving between rows with the data binder leaves the previous row's icon and counter labels on screen, so a planned row or a new blank row can show a running or red counter that belongs to another action. A row with no start time should show no counter at all. Separately, typing a date first and then its time puts the time on today's date instead of the typed date, so times such as a late request before a midnight start are saved wrong. Each row should show only its own status and times.

Today ManegeTimer starts by resetting both labels to green and then branches on the end, request-end and start values. The branches that use a label turn it on, and the open branch with no request-end sets TimerLabel visible and MnLabel1 hidden unconditionally. Nothing resets visibility at the top, so when the binder moves to another row, a label that was on for the earlier row can probably stay on if the new row's branch never touches it. The open branch also shows TimerLabel even when the row has no start time, which is the case for a planned action or a fresh row.

I plan to hide both labels at the start of ManegeTimer and let each branch turn on only what it needs. In the open branch I make TimerLabel visible only when StartTimeTimeBox holds a value, and I drop the explicit hide of MnLabel1 there because the reset already covers it. This is simpler than having every branch spell out both labels, and it keeps any later branch from leaking state. The ended and request-end branches still need a look to confirm that they set their own labels visible, since they now depend on that.

The icon has the same stale-state problem. DataBinderPositionChangedEventHandler only calls ManegeTimer, so pbxIcon keeps the previous row's picture after navigation. Calling ChangeIconStatus there as well fixes it without touching how the icon is chosen.

The date handlers are the other half. Each one saves the time box text, copies the date into the time box value, and puts the text back so the typed time lands on the new date. When the time is still empty, it then assigns DateTime.Now to the value, which overwrites the chosen date with today. If the user types the date first and the time afterwards, the time box ends up on today's date, so the typed time is saved against the wrong day. The fix is to fill the text with the current time in "HH:mm" form instead of replacing the value. The date just copied in then stays, and the time of day is the only thing set from now. Seconds are dropped because of that format, which is fine for a default. The final check, which clears the time when the date text is empty, still runs last, so clearing a date still clears its time. I apply the same change to all four handlers: request, start, request-end and end. The summary comment should say that an empty time becomes the current time of day on that date.

Tests should cover both orders of entry, typed one keystroke at a time so that every intermediate value fires the handlers. A request typed as date then time, 13/12/2026 at 23:30, must be saved on the 13th. A start typed as time then date, 00:10 on 14/12/2026, must be saved on the 14th, just after midnight.

For the display, a test should open a row with no times and check that neither label is visible. It should open an active row and check that TimerLabel is visible and MnLabel1 is not. Then, after viewing an ended row with red fixed spans, it should navigate back to the active row and check that the icon returns to the taken-place image and only that row's own counter shows. A new row should show no counter.